The path-to-id and id-to-path methods on IPathResolver have unreadable hashed names, so calling code such as the binding-point lookup helpers and SurfaceBinding is hard to read and maintain. Give them descriptive names that match their documented behaviour, without changing what they do.

The interface comments say what the two methods do. One maps a path to an id and returns -1 when the path is unknown. The other maps an id back to a path and returns null when there is none. Their current names carry none of that. In FindItemByName, a code of 0 or more replaces the name through the reverse call; otherwise the name is searched as given. GetNameByCode falls back to scanning items by Id when it gets null. I rename the pair to PathToId and IdToPath so these call sites read like their comments. I also keep the isOutput parameter order and the return types exactly as they are.

This is a rename only, so every implementer has to follow. SurfaceBinding implements both methods explicitly, and those declarations need the new names or the build breaks. Other implementers or callers probably exist, and I still need to search the project for the old names. Tests should confirm that behaviour is unchanged: a -1 code keeps the given name, and a null path falls back to the Id scan.